The mesh-building code in the default plug-in's GUI uses cryptic single-letter or vague local names. The mesh is called `m`, the neighbor array is `n`, and the running vertex position in the grid buffer is `num`. Anyone reading `CreateWireMesh`, the similar neighbor loop below it, or the grid vertex-buffer routine has to stop and work out what these stand for. I'd like these locals to have names that say what they hold, so the code reads clearly. Behavior, output geometry and the public method signatures must stay exactly as they are.

In `CreateWireMesh`, a local `m` holds the result of `new Mesh(numLines, numNeurons, ...)`, which then gets its vertex and index buffers filled and is returned. Inside the loop over neurons, `topology.GetNeighbors(i, false)` goes into `int[] n`, and `foreach(int x in n)` keeps only `x > i` so that each edge is drawn once. The method after it repeats that same neighbor loop with the same `n`. Further down, the routine that fills a locked `CustomVertex.PositionColored[]` for a grid uses `int num` as the write cursor. It post-increments `num` after each colour assignment, first over `height + 1` rows and then over `width + 1` columns.

Nothing here is broken. The problem is readability. `n` could just as easily be a count, and `numNeurons` sits right next to it. `num` reads like a quantity, not a position in the array. I'll rename `m` to `mesh`, `n` to `neighbors` in both neighbor loops, and `num` to `index`.

I'm limiting this to pure renames. The duplicated neighbor-loop body could be pulled into a shared helper, and the vertex writes could become a single expression per vertex. Either would mean more review for what should be a cosmetic change, and it could quietly change how `index` is incremented. I'm leaving `x` and `i` as they are. They are conventional loop variables, and `x` is obvious once the array it iterates is called `neighbors`.

The renames need care in two spots. In the grid routine, every `vertices[num]` / `vertices[num++]` pair has to become `vertices[index]` / `vertices[index++]` with the increment in the same place. If I miss one or move one, the Position and Color writes land on different slots. Both loops must also keep using the same cursor so the column lines follow the row lines. Because the neighbor loop appears in two methods, I have to rename `n` in each one's declaration and in its `foreach`. The new names must not clash with anything already in scope. `mesh`, `neighbors` and `index` don't appear in these methods today, but I'll let the compiler confirm that. Since only locals change, no callers or other files need updating.

Any test should confirm behavior is unchanged. For a small known topology, `CreateWireMesh` should yield the same number of faces and vertices and the same index buffer contents, one pair per edge with `x > i`. For a given `width` and `height`, the grid vertex buffer should still contain `2 * (height + 1) + 2 * (width + 1)` vertices at the same offset-adjusted positions, all with the requested colour.